In the layer-cycling logic of StudioViewModel, the local function CycleTarget keeps the row's folder id in a variable called `child`. The name suggests a child item, but the variable actually holds the id of the folder the row belongs to. Readers can misread how peers and the fallback target are chosen. Rename it so the code says what it holds. Behaviour must not change.

CycleTarget looks up the row's layer in Layers and takes its FolderId into a local named `child`. It uses that value for two choices. First, it picks peers: all of the scene's item ids when the value is empty, otherwise the ids from LayerTree.Members(scene, child). Second, when the index moved by `by` falls outside the peers, it picks the fallback: the first top-level row other than the layer when moving forward without a folder, the first top-level row when moving backward inside a folder, and otherwise the row itself. The value is always a folder id, never a child item. The comment above the peers line already talks about "the same folder". So the name `child` works against the surrounding text, and `folderId` matches both the FolderId property it comes from and the comment.

This is a pure rename inside a local function. I considered inlining the lookup at both uses, but that would repeat a LINQ search over Layers. A single well-named local is clearer. The variable `i` and the lambda parameters `l` and `i` in the FirstOrDefault and Select calls stay as they are. All four references, the declaration and its three uses, have to change together. No test needs new assertions. Any existing cycling tests should pass unchanged, because the conditions and results are identical.